When the home screen cannot load because the device is offline, it is supposed to retry on its own once the network returns. If the network flickers back and drops again before that retry finishes, the home screen never retries again and stays empty until the user restarts it. It should keep retrying every time connectivity comes back, telling the user each time the connection is missing, until the home content loads. An unexpected failure while loading should also show a generic error instead of being silently ignored.

Today `RetryOnConnectionBackAsync` returns early if `_connectivity.IsConnected` is false. Otherwise it awaits `InitHomeNoCache()` and only then unsubscribes itself from `ConnectivityChanged`. When the retry fails again because the connection dropped, `InitHomeNoCache` probably re-attaches the handler, likely in a way that avoids double subscription. The unsubscribe that runs after the await then removes that fresh subscription, and nothing is left to trigger another attempt. Detaching before the await also keeps further connectivity events from starting overlapping retries while one is in flight.

The fix is to detach first and then await `InitHomeNoCache()`, so a failed retry can subscribe anew and that subscription survives. I'm not adding a retry counter or a reconnect loop. The existing "subscribe on failure" path already does the right thing once the order stops undoing it. In the same binder, the `AggregateException` catch currently swallows errors silently, so I'll have it call `Notificator.Error` with a generic message.

The test needs an `IConnectivity` I can control. It reports connected for a set number of reads and raises `ConnectivityChanged` on demand, and it gets registered in `MvbApp.Container` before resolving `HomeBinder`. The test starts offline. It then allows exactly one connected read, which the retry check consumes, so the reload sees no connection. It then asserts that "Connessione Assente!" was shown twice and that `HomeDescriptors` is still empty. Finally it allows unlimited connected reads, raises the event again, and waits until descriptors appear, which proves the handler stayed subscribed.